The DALI-2 specific asset module record does not carry several device fields: the random address, the number of input instances, and the firmware, hardware, DALI standard and control device part versions. Without them, device details cannot be stored or shown. They should round-trip in the module's JSON option.

The module-level DALI-2 specific asset record currently maps the short address (`sa`), the GTIN, the identification bytes and the counters (`cnts`). It has no slot for the device's random address, its input instance count, or its version information. The signal-side instance record is also gaining `rdn`, so the module record should get the same key and type for the random address. That way both sides agree when they are matched up.

I am adding `DaliRdn` as an int under `rdn` and `Instances` as an int under `ni`. The version items `Fw`, `Hw`, `Std` and `Ctrl` go in as `IList<int>`, with one byte per item, the same way `Gtin` and `Id` are already kept. A single packed int would be more compact, but the lists match the existing convention.

Older JSON that lacks these keys should still load, with the lists left null and the ints at 0. Any consumer that iterates over `Fw` and the other lists probably needs a null check. A test should serialize a populated record and confirm that each new key name appears and survives a round-trip.